The deprecated matrix access toolbar loops over its main toolbar's items, but these loops no longer treat each item as an IMatrixItem. Selecting an item by command and unchecking all the other items must keep compiling and keep working.

There are two loops over libMainToolbar.ItemsSource cast to MatrixElements. One matches an item by Command. The other, in UncheckedAllItems, skips ExcludeItem and clears the rest. Both declare the loop variable with var, so its type comes from whatever MatrixElements enumerates. That enumeration probably does not give IMatrixItem here, perhaps because the collection now holds other IMatrixItem implementations such as a back-button item. With var, reading CurrentItem.Command no longer resolves, and comparing against an IMatrixItem is no longer a comparison between IMatrixItem values.

The smallest fix is to type the loop variable as IMatrixItem in both loops. foreach then casts each element, and the bodies can stay as they are. Changing MatrixElements itself would touch more code. The cast will throw if the collection ever holds something that is not an IMatrixItem, so I still need to check what MatrixElements really contains. A test should pin down two things: executing a command checks the matching item, and UncheckedAllItems leaves only the excluded item checked.